When the character panel is hidden and the player spends coins elsewhere, such as in the item shop, reopening the character panel still shows the old coin total. A purchase then goes through against money the player no longer has. The panel should show and use the current coin and Alloco balances every time it opens.

Right now PersoShop reads TotalCoins (stored as a float, cast down to an int) and Alloco from PlayerPrefs only in Start, which Unity runs just once per object. The panel is hidden and shown by enabling and disabling its object, so every later opening gets OnEnable but not Start. allCoins and the totalCoins and totalAlloco labels therefore keep whatever values they had on the first opening. BuyOrSelect probably checks against the stale allCoins, so a character priced between the new balance and the old one can be bought with coins already spent.

The fix is to do that read at the top of OnEnable, ahead of the ActualPerso handling, and drop Start. OnEnable also runs on the first activation, so the first opening still gets the same values. The float-to-int truncation stays as it is. A test should give the player 2600 coins, open and close the character panel, buy a magnet in the shop, and reopen the panel. It should then expect "2100" in the label, a refusal message when buying SKelly, TotalCoins still 2100, and SKelly_unlock at 0.